The start tests only check a first start: the game loads and the intro challenge tutorial begins. Two other common ways of starting have no test. The first is a returning player whose saved game should bring back their ship view, with the placed rooms, officers, level and HUD values they had. The second is a start while the server is unreachable, which should show the no-network popup rather than hang or throw. Both should be covered so that a break in loading a saved game, or in the offline path, is caught.

Today the test class has a `Shows` helper, which looks for a `UILabel` with a given text, and one test. That test calls `TestGame.Start()`, runs until a current challenge exists, and checks that `TutorialController.b_IsChallengeTutorial` is set and that no exceptions were raised. Nothing checks that a saved game is restored, and nothing covers the server being down.

For the saved-game test I need a state I can build. The first `TestGame.Start()` returns a value that I can probably hand back to a later `TestGame.Start(saved)` to start again from the same save. After the first start reaches "CAPTAIN'S LOG", I write progress through the game's own session calls. I place room o1863 on the tile at row 24, column 3 with `AddPlacedObject`, mark the opening mission done, and call `updateTutorialStatus(-1)`. Then I set level 3 and command 4321 and call `UpdateHUDDetailsKey`. Going through `SessionManager` instead of writing save data by hand keeps the test independent of the storage format. Marking the opening mission and tutorial as done should send the restart to the ship view and not back into the tutorial.

After the restart I need a sign that loading has finished. The loader UI root on `MainDriver` going inactive is a good one. It has to be non-null as well, because a root that has not been created yet would otherwise read as "gone" before loading has even begun. The checks that follow pin down the restored state: the room code on that tile is still o1863, the officer avatar list is not empty, `g_icurrentLevel` is 3, a label shows "4321", and no exceptions were raised. The wait carries the joined exception text as its failure message, so a timeout explains itself.

For the offline case I turn the server off with `TestGame.ServerUp(false)` and wait for `BundleDownloader`'s popup display to appear. I turn the server back on in a `finally` block so a failed assertion cannot leave later tests offline. This test also checks that the offline path raises no exceptions.